The photo-flag reconciliation checks for each person's photo as the ID number plus ".jpg", while the camera saves photos as ".JPG" and the rest of the program reads that name. The check should use the same file name everywhere, so it cannot disagree with the actual photos if the folder ever compares names by case.

The reconciliation loop walks Table1.Rows and builds a path from mf.databasePath, the ShenFenZH value and a lowercase ".jpg". In the first branch, the file exists but ZhaoPian is false, so it runs "update Information set ZhaoPian=True". In the second branch, ZhaoPian is true but no file is found, so the flag is cleared and the person is exported. The existing comment says this works because Windows ignores case in paths. That is true on a local NTFS folder. But it leaves this one spot spelling the extension differently from the camera output and the readers elsewhere. It quietly depends on the file system, and on storage that compares case the second branch would clear flags on real photos.

I'll spell the extension as ".JPG" in both File.Exists calls and rewrite the comment to say why. I could probe both spellings or match names case-insensitively, but that would let a second spelling become acceptable, and I want one name. A photo saved by hand as ".jpg" would then count as missing on case-comparing storage. I still need to check whether any other place in the project builds a lowercase name. A test should pin both branches: an ID.JPG file with the flag false gets flagged, and a flagged person with no file gets cleared and exported.